The generated pinball board has no energy orbs along the rainbow road, so that feature cannot be played or tested in the scene. The scene builder should create a small row of collectible energy balls there, each one able to detect the ball passing through.

Right now BoardScene builds the letter droppers, each with a Dropper component and its text. Right after that it moves on to the extra flipper root. Nothing creates the rainbow road's orbs, so the EnergyBall behaviour has no objects in the board to run on. I plan to add an "EnergyBalls" parent under root, using the same O helper as the other sections. Under it go four children named Energy1 to Energy4. They sit 2 units apart, starting at x = -3, at y = 24 and z = 0. Each one gets a SpriteRenderer, a CircleCollider2D set as a trigger, and the EnergyBall component.

A trigger collider is the right choice over a solid one. The pinball should pass through an orb and collect it, not bounce off it. I set positions in world space, the way the droppers seem to be placed, rather than as local offsets. I still need to check whether y = 24 actually lines up with the rainbow road, and whether EnergyBall sets its own sprite, because the SpriteRenderer starts empty. A scene test should check that there are exactly four orbs under EnergyBalls, at the expected positions, each with a trigger collider and an EnergyBall component.